When the page starts Heap analytics for a signed-in cloud user, user or organisation details that contain characters such as angle brackets, ampersands or quotes can break the inline script and stop tracking from loading. These properties should reach Heap intact whatever characters they contain.

Right now heapProperties is built by calling JsonConvert.SerializeObject on the result of HeapUtils.GetHeapProperties with default settings. That output is probably written straight into an inline script block further down the view. Default Json.NET output leaves <, >, & and ' as they are inside string values. So a name or organisation containing something like a closing script tag, or an apostrophe, can end the script early or corrupt the JavaScript literal. HTML-encoding the whole JSON string is the obvious other route, but it would turn quotes into entities, and the script would then see invalid JSON.

A better fix is to pass a JsonSerializerSettings with StringEscapeHandling set to EscapeHtml. The serializer then writes those characters as \u escapes inside the strings. The output stays valid JSON, and JavaScript decodes it back to the original values, so Heap gets the same data. heapIdentifier is built separately and may need the same check. A test should serialize properties containing "</script>", an apostrophe and an ampersand. It should assert that the output holds no raw < or ' and that parsing it back gives the original strings.